Export configurations today are kept as one subfolder per configuration, each holding an ExportConfiguration.xml file. They should be stored the way other configuration repositories store theirs: one "<name>.xml" file per configuration in the repository folder, with marking settings staying in a folder of the same name. The configuration manager's first-run default and copy actions must keep working with this layout.

ExportConfigRepository is being rebased onto XmlConfigurationRepositoryBase<ExportConfiguration>. Its own Configurations list, ReLoad and the per-folder ExportConfiguration.Load are going away. ExportConfiguration gains a Persist(name, folder) overload that writes "<name>.xml". In this manager class, two spots rely on the old repository. First, when there are no configs, the code calls firstConfig.Persist(DefaultConfigurationName) and then SaveAsDefault. With the base repository, SaveAsDefault saves into the repository folder by itself, so I only set ConfigurationName and let SaveAsDefault do the write. Otherwise the file would be written twice, possibly to a different folder. Second, the copy action checks name uniqueness against _repository.Configurations. I switch that check to GetConfigBaseInfo(false), which I expect the base to provide, and I persist the copy with _repository.Path so it lands where the repository reads from.

I still need to confirm that the base class exposes GetConfigBaseInfo and Path with the same meaning, and that the copy's marking folder is handled. A test should create a first default in an empty folder and check that exactly one "<name>.xml" exists and is the default. It should also copy a config under a new name and check that a duplicate name is rejected.